The getters in GameData that read saved settings (sound state, current icon ID, background cell unlock state) declare a local, assign a throwaway default, then overwrite it with the PlayerPrefs read. Tidy them into direct reads so they are shorter and easier to follow, with no behaviour change.

GetSoundState, GetCurIconId and GetBgCellIsUnLock each start a local at a literal (1, 0, 0), then assign PlayerPrefs.GetInt with its own fallback right away. That first literal is never read, so it is just noise, and it can mislead a reader into thinking there are two defaults. The fallback passed to GetInt is the one that counts, so I keep those values as they are: 1 for sound, 0 for the icon ID, 0 for the icon unlock key.

In the first two methods I return the GetInt result directly. GetBgCellIsUnLock still needs a variable, because it forces state to 1 when iconId is 0 or 1. So I only declare it with the GetInt call and leave that override alone. Nothing about keys or call sites changes. A small test should check that a missing key still gives 1 for sound and 0 for the icon ID, and that icons 0 and 1 always come back unlocked.